The camera calibration menu items and the find-focus precondition in the main form still depend on the old SCEmuConfig camera types and the old calibration entry points. The camera settings now hold the camera type that the camera factory understands. So the "no camera configured" guard compares against the wrong type, and the FOV and crosshair-offset menu items call methods that no longer match the current calibration flow. These should follow the current camera model. A missing camera must still stop find-focus with the "camera is not set up" message. The file also carries a pile of unused imports that should go.

Right now `calibrateCameraFOVToolStripMenuItem_Click` queues `CalibrateCameraFOV` and `calibrateCrosshairOffsetToolStripMenuItem_Click` queues `calibrateCrosshairOffset`. Both go through `QueueReservedCameraWork` with `CameraOperationKind.FOVCalibration`. The find-focus precondition checks `daltaNixConfig.CameraSettings.Camera` against `SCEmuConfig.Devices.Camera.CameraType.NoCamera`. The camera window now builds its device through `CameraFactory` from `CameraSettings.Camera.ToString()` and gets null when the type is None. So the setting is really the factory's camera type, and the old SCEmuConfig enum no longer describes it. That comparison probably does not even compile against the new property type. Even if it did, it would test the wrong value.

I am replacing the guard with `Factories.CameraType.None`. The early return keeps appending `Resources.CameraIsNotSetup` to `errorMessages` and returns false, so callers see the same failure. For the menus I point the FOV item at `CalibrateAsync` and the crosshair item at `CalibrateCameraCrosshairMethod`. Both stay queued as reserved camera work with the same operation kind, so the reservation and serialisation around camera use do not change. I am not wrapping the old methods or adding an adapter. That would keep two calibration paths alive and the SCEmuConfig dependency with them. I still need to confirm that both new methods have the delegate signature `QueueReservedCameraWork` expects, and that nothing else calls the old ones.

With the camera model off SCEmuConfig, several imports are dead. These are `devDept.Graphics`, DigitalRune docking, the root `FirmwareUpdateUtilities`, the AvalonEdit namespaces, `IPAddressControlLib`, `IpgMarkingGraphicsLibrary.AlignmentObjects`, the root `SCEmuConfig` and `SCEmuConfig.Emulator`, `SyncDomainControl` and `WeldingJobStore`. I am dropping them. I keep `SCEmuConfig.Interfaces` and the sensor and helper-class namespaces, which are probably still referenced. The other main-form partials get the same cleanup. Any remaining use of those namespaces in this file has to be checked before removal, or the build breaks.

A test should pin down that find-focus refuses to start when the configured camera type is None. It must return false with the camera-not-set-up message, and proceed for a real camera type. It should also check that each calibration menu item queues its new method under `FOVCalibration`.